When a cow's chart is initialised, the cow and group event markers are sometimes missing until the events happen to change. Opening a cow whose chart data is empty can also crash the page. Charts should always show the current events and should cope with empty data.

Right now the chart-initialising method clears ChartModel and calls Init with the new model. Events are only added elsewhere, from a subscription on Events and GroupEvents. So when the chart is rebuilt after that subscription has already fired, it has no event annotations. Also, nothing tells the view that ChartModel changed. The fix is to call AddEvents with Events?.CowEvents and GroupEvents?.GroupEvents right after Init, then raise a property change for ChartModel. I am not going to rely on the subscription firing again. In the other view model, events now load when Animal is set, and AnimalNumber is set before events are added, so the order of those two things can vary.

Separately, the handler that sets EventsStart and EventsEnd calls First() and Last() on ChartData, and those throw when the data is empty. Switching to FirstOrDefault and LastOrDefault with null propagation leaves both values null instead. A test should open a cow, or a group, that has events and assert that the plot's annotations include the event texts. It should also cover the case of empty chart data.